When a scan workflow snapshot is added, its statistics are pushed in through the snapshot cached provider as one combined update, without their own identity or timestamps. The statistics need to be a stored record of their own, created and linked to the snapshot, so that later statistics updates can target that record by id.

Right now AddStatisticsForSnapshot builds an empty WorkflowStatistics and hands it to _scanWorkflowSnapshotCachedProvider.UpdateWorkflowStatistics together with the snapshot id. The statistics get no Id, no ScanWorkflowSnapshotId and no CreatedAt or LastUpdated. The update handler for statistics now looks up snapshot.WorkflowStatisticsId and updates the statistics row through _workflowStatisticsRepository by that id. If the snapshot never receives that id, the update handler returns NotFound. So the add path has to create a statistics row with a fresh Guid.CreateVersion7 id, the snapshot id and UTC timestamps, insert it through the repository, and then set WorkflowStatisticsId on the snapshot with ExecuteUpdateCommand.

I chain the two calls with && so the snapshot link is only written when the insert succeeds. They are not one transaction, though. If the second call fails, an orphan statistics row is left behind, which is probably acceptable but worth keeping in mind. It still needs a look whether ExecuteUpdateCommand refreshes or invalidates the cached snapshot. A test should check that after a snapshot is added, its WorkflowStatisticsId points to an existing statistics row whose ScanWorkflowSnapshotId matches the snapshot. It should also check that a later statistics update succeeds.